When a Sdsl20 bill lists the same machine more than once in its cost summary, importing it fails. The repeated summary rows carry ProID 607 and unit 台班 and belong to the same item, and the import stops with an error on the second row. Real bills do repeat machines, so these files cannot be brought in at all. The import should accept them and record one set of shift-cost figures for that item, such as the labour cost stored under hrgj, instead of aborting.

In the Sdsl20 import step, every summary child with ProID 607 and unit 台班 that matches an item gets its computed figures written into item.DicData: hrgj, hrglp, hrgh, hclf, hage, oqwmsgf, hjxf, hzcf, hqtf, TotalPrice and TotalAmount. All of these writes use Dictionary.Add. Add throws when the key already exists, and the comment next to those calls already warns about this. So the second matching row for the same item throws on hrgj, and the whole import fails.

I could skip items whose DicData already holds hrgj, or I could add the second row's figures onto the first. Adding up could double-count, because a machine listed twice is probably the same machine and not two charges. Skipping keeps the first row and needs an extra check. The simplest fix is to assign through the indexer: the keys are set instead of added, so the last matching row's figures stand. Rerunning the step on the same item then also stops failing. Each value still gets the same formatting, and the mismatched key-to-value mapping (hclf from fwTotals, hage from aqwmsgf, and so on) stays exactly as it is. I'll rewrite the comment so it describes the last-one-wins behaviour rather than the exception. It is worth checking whether other regions of this file still use Add for keys that can repeat.

The test should build a unit with one Machine (M1) and two identical Cost rows under it (R1 and R2, ProID 607, 台班). Each has a RcjMx row pointing at labour code G1 with quantity 2, and the labour Cost R3 is priced at 100. The test map needs Machine, Cost and CostRow entries so this XML can be read. The assertion is that the import completes and that hrgj on the single item reads "200.00".